Invoice export and listing misbehave in two ways. When the assembly's location is reported with forward slashes, the XML files written next to it go to the wrong folder or fail outright, because the folder is found by the last backslash. The client-name filter also mishandles some typed names, probably those containing apostrophes. Both should work: files land beside the assembly whatever separators the path uses, and client names filter as typed, with * still acting as a wildcard.

In the three invoice export branches without a configured folder, the code takes typeof(InvoiceDetails).Assembly.Location, cuts it at LastIndexOf("\\") and appends the InvoiceID plus ".xml". If the location uses forward slashes throughout, LastIndexOf returns -1 and Substring(0, -1) throws. With mixed separators it cuts at an earlier backslash and writes into a parent folder. The fix I want is the smallest one that keeps the existing Substring logic. I turn every '/' into '\\' on the location before searching, so the last separator of either kind is found. Switching to Path.GetDirectoryName would be cleaner, but the same pattern sits in other files too: the PackagingList.xml lookup and the two export paths, one of them for the InvoiceSummary file. I'd rather apply one consistent normalisation everywhere than mix two styles. A path with no separator at all would still throw, as it does today.

For the client-name filter, the text is trimmed and passed through SQLHelper.MakeSQLSafeWithWildcards. Then * becomes %, and the comment says any leftover doubled single quote is folded back into one. The wildcard-oriented helper probably treats the user's characters differently from what the later steps expect. I'll use MakeSQLStatementSafeQuotesAllowed instead, which, going by its name, keeps quotes, and leave the * replacement as is. I still need to check what that helper does with %, _ and brackets.

Tests should cover a location with forward slashes only, one with mixed separators, and a client name containing an apostrophe and a *.